On tabPage6 the close control is a full-size text button labelled "Close", placed at 602,240 and 100 by 24 pixels. It takes up a lot of room in that corner, and it does not match the small clickable-icon style that other close controls on the form probably use. I want it to become a small, compact clickable square in the bottom-right area of the tab. It should show a hand cursor and a thin border, and it should keep exactly the same close behaviour it has today. Nothing else on the tab should change.

Today tabPage6 has a Button named button8 with Text "Close", at Location 602,240 with Size 100,24 and TabIndex 31. Its Click is wired to pictureBox20_Click_2. That handler name is telling. The behaviour already lives in a method named for a picture box, so the close action was probably meant as an icon-style control all along. The button shows up as a wide text button that doesn't fit that intent.

I'll replace button8 with a PictureBox called pictureBox20, since that is the name the handler already expects. Adding a second control and hiding the button would leave dead designer state. Restyling the Button with FlatStyle and an image would keep a focusable button where a small icon is wanted. A PictureBox is what the handler name points to. I'll give it BorderStyle FixedSingle and Cursor Hand so it still looks clickable without text. Its Size is 20,20 at Location 682,244. That keeps its right edge at 702, the same as the old button's (602+100). Its bottom edge stays at 264 (244+20), matching the old 240+24. So it sits in the same corner. It keeps TabIndex 31, and I set TabStop to false, which is the usual choice for a picture box.

Other parts of the designer file need matching edits. The field declaration changes from Button button8 to PictureBox pictureBox20, and the construction line in InitializeComponent changes with it. tabPage6.Controls.Add has to add the new control. PictureBox implements ISupportInitialize, so I need a BeginInit near the start of layout, after tabPage6.SuspendLayout. I also need a matching EndInit after tabPage6 resumes layout, in the same pattern the designer uses for dgvResult. The Click wiring stays on pictureBox20_Click_2, so the handler in the code-behind is untouched. I still need to search the code-behind for any reference to button8, such as enabling or text changes. Removing the field would break those references at compile time.

One edge case is that I am not setting an Image here. The control will render as an empty bordered square unless an image is assigned elsewhere, probably at runtime or through resources. I should confirm whether another pictureBox close icon on the form gets its image at runtime, and do the same. Otherwise the square gives no visual cue beyond the cursor. Keyboard users also lose the ability to tab to and activate close. That is an accessibility trade-off I should note, even if the form accepts it.

To test this, I'd open the form, switch to tabPage6, and confirm the small square appears in the bottom-right corner without overlapping neighbouring controls. The cursor should turn into a hand over it. Clicking it should run the same close behaviour the old button did. A build should confirm nothing still refers to button8.